The sprite particle class exposes a public method for firing a burst at a point, and it appears to have no callers. That leaves public surface to maintain and a class summary that describes it. Dead entry points like this should go, and the docs should match what remains.

Today AddParticles picks a count between minNumParticles and maxNumParticles inclusive. It dequeues that many free particles and passes each to InitializeParticle at the given point, stopping early once freeParticles runs dry. The class summary names this method as the way a burst is fired. As far as I can tell nothing calls it, so I still need to search the project to confirm that before deleting it. The same cleanup applies elsewhere: the plot location and colour properties on CurveRelationship, and the ratio bars in the UI boxes, which nothing drives.

I'm removing the method outright rather than marking it obsolete or keeping it for later. An unused public burst API only suggests an entry point that no code relies on. The summary keeps the idea of a burst but no longer names the method. InitializeParticle, RandomBetween and the free-particle queue stay, and whether they still have users needs a look. A test should build a game with the component and run it through load, update and draw, to show that the class still works without the method.